When the player sleeps and a new day starts, the cellphone inbox stays empty because no heroine ever sends a text. The cellphone SMS screen then has nothing to show. Each new day should deliver one message from one of the heroines, so the phone feels alive.

The sleep path in Room autosaves, advances the day, and decrements energy under some condition. It then reads the event id at the new appearance index to choose the next scene. Nothing on this path adds to any heroine's sentTextIdxs, so the SMS panel has nothing to list. The day-advance block in Room is the one place where a new day begins. Putting the text delivery there, right after the energy handling and before the branch on the event id, means it happens every day whichever branch follows.

I pick a heroine with Random.Range(0, 3) and a message index with Random.Range(0, SmsPanel.TextMessages.Length). Unity's integer overload excludes the upper bound, so both stay in range. The three assumes there are exactly three heroines in the save data, which still needs a check. Repeated messages can occur, and that is acceptable. A test should sleep once, then find the single heroine with exactly one sent text and check that the SMS screen shows her name and that message.